The using block at the top of FrmBoletimAnaliseQuimica and many other WinForms screens has filled up with namespace imports and aliases that nothing in the file uses. The clutter hides the real dependencies and tangles files with unrelated modules. Each file should import only what its code actually uses, with no change in behaviour.

FrmBoletimAnaliseQuimica inherits from FrmBrabevexDataEntry and implements several IFrmBrabevex* interfaces. Its using block pulls in Brabevex.Search, Brabevex.Service, Brabevex.Utilities, Brabevex.Client.Component.Composed and Brabevex.Client.Presentation.Cache. It also declares a ClientDef alias for BrabevexClientDefinitions. As far as I can tell, the class body uses none of these. Probably they were copied from a template form and never trimmed. The same pattern shows up across other screens in Financeiro, NotasFiscais, CarteiraClientes and Siderurgia, so I am doing the cleanup across all of them.

I am deleting only directives that nothing resolves through. I am not reordering or sorting them, so the edit stays small. I keep the Context, Exceptions, Reflection, Collections, Event, Client, Component, Compounds, Forms and ControleCl imports. Before deleting the alias, I need to search the class and its designer partial, if one exists, for any ClientDef reference, and do the same for extension methods that might come in through the removed namespaces. Nothing changes at runtime, so the real test is that the solution still builds cleanly with no new unresolved symbols.